When an analysis's x-axis range has never been set, so both ends are equal, the limits shown for it collapse to a single point. An unset range means the analysis covers the whole trace being analysed, so the limits shown should be that trace's full x range.

GetLimitsInXAxisUnit only converts the stored xRange into the current xAxisUnit through GetLimitsIn and hands back low and high. An unset range is stored with both ends equal, and the analysis treats that as "whole trace". The displayed limits don't reflect this and just show a zero-width span. I want to handle it right here, after the conversion, so every caller that displays the limits gets the same answer. I'm not changing the stored setting, so "unset" still means "follow whatever trace is analysed" if the trace later changes.

When low equals high, I'll take the trace from m_model.GetspectrumToAnalyze() and use its XMin and XMax, ordered with Math.Min and Math.Max. That ordering matters because XMin is probably not guaranteed to be below XMax for every x unit, for example a reciprocal one. I'll guard against a null or empty spectrum and keep the degenerate values in those cases. I still need to check that XMin and XMax are already in the current x-axis unit. Tests should cover an unset range with a loaded trace, a set range staying unchanged, and no trace loaded.